Voltage range labels with fractional volts don't survive a round trip. When a 0.5 V or 2.5 V range is turned into text and parsed back, it becomes the wrong value. Range parsing should return the exact volts for these values, whether or not the label is written in millivolts.

Today GetRangeVal returns an int. For voltage types it trims 'V' and then 'm' and parses the rest with int.TryParse. That means "2.5V" fails to parse and stays 0. A millivolt string like "2500mV" parses to 2500, but then the integer division by 1000 truncates it to 2. So any sub-volt or half-volt range is lost. The fix is to make the value and the return type decimal, and to parse with decimal.TryParse. Then "2500mV" divides cleanly to 2.5 and "2.5V" parses as-is. I prefer decimal to float or double because decimal gives exact results for these literals, both when parsing and when dividing by 1000.

Changing the return type affects every caller that expects an int. Those callers probably need a cast or an update, and I still need to look at each one. The current-type branch, which returns mA, should also be checked. For the test, I'll take 0.5 and 2.5 and run each through GetRangeStr for eChgVolt with the third argument both true and false. The comparison with (decimal)v should then hold on the way back through GetRangeVal.